Stopping background music or changing its volume on the sound manager today requires passing a completion callback, even when the caller has nothing to run afterwards. Callers should be able to call these without a callback and leave it out entirely.

Right now `StopBGM(string name, Action handler)` and `SetBGMVolume(float targetVolume, Action handler)` both require a handler argument. A caller that only wants the music stopped or the volume changed has to write `null` explicitly. The doc comment on `StopBGM` says the handler is always called, either after the fade-out or at once when the name is not tracked. So the method bodies already have to tolerate a null handler. They probably invoke it through a null-checked path such as `SafeInvoke`, and I still need to confirm that for both methods before relying on it.

The simplest fix is to give `handler` a default of `null` rather than adding no-callback overloads. Optional parameters keep a single method, and every existing call that passes a handler still compiles. The same cleanup is happening in other helpers, such as the optional callback on `ShowCombatAwards`, so this matches that. A test should check that calling each method without a handler, including `StopBGM` with an untracked name, does not throw. It should also check that a supplied handler still runs.